Several thin wrapper methods in the FTDI USB wrapper class store the native call's status in a local variable and then immediately return that variable. The methods are SetTimeouts, GetStatus, Purge, ResetDevice and CyclePort. This is noise that makes the wrappers harder to scan. They should read as straightforward one-line pass-throughs, with identical behaviour and the same public signatures.

Each of these wrappers calls its native counterpart on deviceHandle: FT_SetTimeouts, FT_GetStatus, FT_Purge, FT_ResetDevice and FT_CyclePort. Each assigns the result to a local ftStatus and returns it on the next line. Nothing is logged, checked or transformed in between, so the local adds nothing. I'll have each method return the native call's result directly. Return type, parameter list and argument order stay as they are. GetStatus keeps its three ref parameters passed straight through, so callers still see rxQueue, txQueue and eventStatus filled in by the native call.

I'm limiting this to wrappers whose body is exactly call-then-return. Methods that combine FT_GetQueueStatus and FT_Read, or that do more work around the native call, probably do real processing and need a look before touching. I won't add a helper or rework status handling, since that would change more than the tidy-up calls for. No callers need updating because the public surface is unchanged. A test, if one exists or is cheap to add against a stub, should confirm that each method still returns whatever FT_STATUS the native call produced, and that GetStatus still propagates the ref outputs.